In the HUD class, the private flag that records whether the HUD elements have been reset is named `Resetet`, which is a misspelling and is hard to read. It should be renamed to a clear English name without changing behaviour. This belongs to a wider cleanup of misspelled or misleading identifiers across the client.

The class holds a private bool `Resetet` next to `ShowNick` and `FirstTime`. The update path calls `Reset()` while the flag is false. `Reset()` calls `ResetAttantion`, `ResetAngry`, `ResetRepair` and other reset helpers, then sets the flag to true. So the flag is only a "reset already done" guard, and its name should say that. I'm choosing `WasReset` because it reads naturally in `if (!WasReset)` and matches the past-tense meaning.

The field is private, so renaming it only touches three places in this file: the declaration, the check, and the assignment at the end of `Reset()`. I should still search the project in case it is reached through reflection or serialization. Only public or serialized fields show up in the Unity inspector, so that is probably not an issue here. `ResetAttantion` is also misspelled, but I'll leave it alone to keep this change narrow. There is nothing new for a test to check beyond confirming that `Reset()` still runs exactly once.